The private fields in AesEcbCipher and the other small crypto and PCL helper classes carry misleading names such as activeValues, which say nothing about what they hold. They should be renamed to reflect their contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

AesEcbCipher keeps one private ICryptoTransform, called activeValues. A separate method, not the parameterless constructor, sets up an AES instance in ECB mode with no padding and the given key, then stores either the encryptor or the decryptor in that field. ProcessBlock uses it to transform 16 bytes at a time. The name activeValues implies some collection of state and hides that this is simply the transform. The same name appears in several sibling classes with unrelated types: the AES block cipher, the hash wrappers, the IV generator, TIFF directory entries and media clip data. That is probably why it reads so badly.

I am renaming the field to transform, which matches the type and its one use. I am not adding a comment or wrapping the field in a property. The field is private, so only this class refers to it, and no callers need to change. I am making the matching renames in the sibling classes in the same pass for consistency. No behaviour changes, so the existing encrypt and decrypt round-trip tests should keep passing as they are.